On the employee category modify page, saving with a weekly cumulative work hours value or a daily minimum working hours value that is not a number (empty, letters, stray characters) crashes the save with an unhandled format error instead of telling the user what is wrong. Both fields should reject bad input with a clear alert and stop the save, the same way they already reject out-of-range numbers.

Right now the save handler reads txt_MonToSatWorkHrs and txt_WeekdayWorkHrs as strings, swaps ':' for '.', and runs Convert.ToDecimal on the result in the range checks. That works for input like "48:00", but Convert.ToDecimal throws a FormatException on anything it can't parse, an empty string included. So the user gets an error page instead of an alert. The weekly value is even converted twice, once for the <= 0 check and again for the > 168 check.

I'll parse each value once with decimal.TryParse and keep the result in a local, manHrs for the weekly value and workHrs for the daily one. For the weekly field, a failed parse can go through the existing Alert_MinimumMandatoryCumulativeWorkHrs message, since "not a positive number" covers both cases. The > 168 check then reuses manHrs. The daily field has no equivalent minimum check, so a parse failure needs its own alert. I'll use the resource key Alert_EntervalidDailyMinimumWorkingHrs, which still needs checking in the resource files, and return before the > 24 comparison. Wrapping the conversions in try/catch would also stop the crash, but then one generic catch would hide which field is wrong.

TryParse without an explicit culture follows the current culture, and so did Convert.ToDecimal, so behaviour for valid input doesn't change. Tests should cover empty and alphabetic input in each field (alert shown, no save), "0" and "169" for the weekly bounds, "25" for the daily bound, and a valid "8:30" going through.